The test helper that answers modal dialogs from a timer stops working when the step it runs opens another modal dialog. An example is a payment-form step that clicks Aceptar and that click raises a confirmation box. The nested dialog is never answered, and the test hangs or fails. Dialogs opened by an answer should be answered in turn by the steps that follow. Separately, the payment-form assertion reads the initial value in a clumsy, reflection-based way and should read it directly.

Right now the timer tick in Dialogos finds each visible modal form it has not yet handled. It records its message or text in Vistos, then dequeues the next step and runs it inline inside the tick handler, catching errors by logging "ERROR" and cancelling. If that step does something that shows another modal dialog, such as Caja.Clic on cmdAceptar_Click leading to the Caja.Si confirmation, the new dialog's loop starts inside the timer's own tick callback. While that callback is still running, the timer probably cannot fire again, so nothing answers the nested dialog.

To fix this, the tick should only pick up the step, which can be null when the queue is empty. It then posts the actual work to the form with f.BeginInvoke. That way the tick returns at once, and the step runs later from the dialog's own message loop. Any dialog the step opens is then seen by later ticks. I take the step from the queue up front, inside the tick, so the order of steps stays tied to the order in which dialogs are detected and not to when the posted calls run. Keeping the try/catch inside the posted delegate keeps the current reporting: "no se esperaba" for a dialog nobody expected, and the Cancel result on failure.

In the test, the reflection call through GetProperty("Value") becomes a typed read of UltraNumericEditor.Value through Caja.Campo. A test should pin down that a step opening a confirmation still gets answered, so that Vistos lists both dialogs in order and shows no ERROR entries.